Callers of IcUtil.ConvertTotalScanMinutesToInt have to cast its result to int even though the name promises an integer. That casting is noise and invites mistakes. The helper should hand back a whole number of minutes that callers use directly, with the scan duration estimates unchanged.

In the on-demand schedule code, the scan-time estimate adds the scan overhead to the vessel seconds and pads the sum by 1.1. It then converts that to minutes through IcUtil.ConvertTotalScanMinutesToInt, casts the result to int, and adds 2 minutes. The single-vessel estimate also casts, and then casts again when it calls TimeSpan.FromMinutes. These casts suggest the helper probably returns a non-integer type today despite its name. I am changing the helper's return type to int in its own file, so these call sites can drop every cast. Keeping the casts would be harmless but would hide the mismatch.

The risk is rounding. An explicit (int) cast truncates. If the helper currently does its own rounding, its int result must match what callers get today, so I still need to check its body. TimeSpan.FromMinutes accepts an int without trouble. Other callers that cast the helper's result probably need the same cleanup. A test should pin down that both estimates return the same whole-minute values for representative inputs, including fractional minutes near .5, and that the padded estimate is still the padded minutes plus 2.